When discovery finds a device that reports an address of 0.0.0.0, the controller should give it the first free address from the configured range and push that address to the device. A device left at 0.0.0.0 cannot be reached, so this hand-out has to work end to end and be covered by a regression test.

The shared CommController in the simulator fixture can already set and read a device's IP through SetDeviceIP and GetDeviceIP. InitDisco takes a start and end address plus a flag, which probably enables assigning addresses from that range. Whether a freshly constructed CommController assigns a range address to an unconfigured device and writes it back still needs checking in the discovery code. Any fix belongs there, probably in how an address of 0.0.0.0 is detected during discovery and whether the chosen address is both recorded in GetDevices and sent to the device.

The test I want starts by forcing device 001BDE0A1002 to 0.0.0.0 through the fixture controller and waiting until that sticks. It then runs a second controller with the range 127.0.0.30 to 127.0.0.31. The test should check two things. First, that controller's own device list records 127.0.0.30 for that MAC. Second, the fixture controller later reads 127.0.0.30 back from the device itself, so an assignment that is only recorded locally cannot pass. Because the simulator is shared with other tests, the test disposes the second controller and restores the original IP, waiting until it reads back.